The end-to-end test for the Karakoram level gate no longer fits how the game behaves. A level-100 character is now greeted by the tunnel guardian with a "you may pass" notice before entering. The guardian only speaks to a session every so often. The refused character's notice also stays on the HUD for a few seconds, even across a change of character. The test should check that a level-20 character is turned back and a level-100 character is told it may pass and then walks in.

Today the gate test walks a level-20 character north until the "GUARDIÁN DEL TÚNEL" notice appears. It checks the refusal text and that the character stayed at or below z 1050, clicks "Entendido", then switches to the level-100 character "Alta". It expects "\"KARAKORAM\"" on screen without any dialog. That no longer matches: a level-100 character gets its own guardian message, "Tu nivel es suficiente. Puedes pasar a Karakoram.", and has to dismiss it. Two timing details can also make the test flaky. The server sends a session at most one guardian message per 8 s (GameServer.NotifyGuardian). The refusal stays as a HUD notice for 6 s (GameClient.Reply), so it can still be on screen after switching characters and would break the "necesitas nivel" check.

I record the time of the refusal. After the character switch I sleep until 8.5 s have passed since then, so the pass message is not throttled. Before switching, I also wait until "necesitas nivel" has gone from the screen. Waiting on the clock is crude, but the throttle is per session, so there is nothing better to wait on. The level-100 walk then waits for the pass text, clicks "Entendido" and steps once more with "key w 1". I take the screen that shows "\"KARAKORAM\"" with no guardian dialog and assert y > 1051 and no refusal text on that same screen, not on a fresh read.

The hunter seed in the related setup moves to level 60, and champions and giants are turned off in server.json. That is separate, but it keeps the shared server's tests inside their timeouts.